The point resampler classes call their core helpers through short names such as bqh, bqd and qhx, which say nothing about what each helper does. Each sibling resampler uses a different set of these names for the same three jobs: copying every point, min/max bucketing, and uneven-spacing min/max. This makes the dispatch code hard to read, review and compare across resamplers. The helpers should have descriptive names that are the same in every resampler. Resampling output must not change for any mode.

In this resampler, the dispatch method first checks PointResamplerBase.ShouldResample. When no resampling is needed, it calls bqh with resamplingParams.IsCategoryData. Otherwise it switches on the mode. MinMax calls bqd with a final false, MinOrMax calls the same bqd with true, and None calls bqh with false for the category flag. Separately, the uneven-spacing routine sets pointSeries.Capacity to viewportWidth * 2 + 1 and then hands the range to qhx. The sibling resamplers follow the same shape under different short names: bpc and kpq/kpm, aji/aje/ajl, llh/lld, and jao/jak. Nothing in the code says that these are the same three operations, and the short names themselves are unclear.

I will give each helper a name that describes its job: CopyAllPoints, ResampleMinAndMax and MinMaxUnevenSpacing. I will use the same three names in every resampler file so that the switch statements read alike. I could instead pull the helpers into one shared generic implementation, as the repetition suggests. I am not doing that, because the files differ in their element handling, for example the transformed inputs feeding the ResampleMaxToFloat paths. A pure rename keeps behaviour identical and keeps the risk low.

Each helper definition has to be renamed along with its call sites, in every resampler that uses it, including files I have not opened yet. I need to check that each new name does not collide with an existing member or overload of the same arity. The class already has ResampleMin, ResampleMax and ResampleRange, so a clash could quietly bind a call to the wrong method. The arguments must stay exactly as they are. That means the true/false flag that separates MinOrMax from MinMax, and the false category flag on the None path, which differs from the IsCategoryData flag on the no-resample path.

Tests should pin the output of every ResamplingMode before and after the rename. That covers MinMax against MinOrMax, and None against the no-resample branch, for category data in particular. It also covers MinMaxWithUnevenSpacing, including the resulting capacity.